In the mailing form, the details of a mailing type are told apart only by their subject text. When two mailing types each have a detail with the same subject, editing or deleting one can reach the other type's detail. On an empty detail list, Modificar and Eliminar should warn and do nothing, but under Mono they can go ahead as if a row were selected. Details must stay tied to their own type, and the empty-list case must warn. The tests need to cover both cases so that they cannot come back.

The form side is being reworked. The details grid now also carries `iddetalletipomailing` as a hidden column, so a row can be identified without relying on its subject. The Modificar handlers for types and details now check the binding list's count as well as `CurrentRowIndex`, because Mono leaves `CurrentRowIndex` at 0 on an empty list. My part is the test class, and the existing `Mailing_TiposYTextos` and `SinSeleccion_AvisaYNoActua` tests are where these behaviours belong.

Right now `Mailing_TiposYTextos` only ever works with one type. Every detail it creates, edits and deletes has a subject unique to that run, so a lookup by subject alone would still pass. To catch the collision, I seed a second type, `otro`, before the form opens. I give it a detail with exactly the subject the test later uses, "Revisión " + tipo, and a distinct text, 'Otro texto'. After the test's own detail is deleted through the form, I assert that the other type's text is still 'Otro texto', using a join on `tiposmailings` by type name. If the form matched on subject alone, the update or delete would probably hit that row too, and this assertion would fail.

I also want to pin down what Modificar followed by Cancelar leaves behind. After the first detail is saved, I press Modificar and then Cancelar, and both should raise no dialog. I then fill in a new subject, "Aviso " + tipo, and a new text, and press Aceptar. This should add a second detail, so the count for the type's id must be 2, not 1 with the first detail overwritten. That checks that Cancelar really returns the tab to its add state. I then pick the "Aviso" row and delete it, expecting a single dialog, presumably the confirmation. That leaves one detail for the existing step that reselects the type and deletes the rest.

Cleanup has to change too. The `finally` block currently deletes types by the `tipo` prefix only. Now it must first delete `otro`'s detail rows and then remove `otro` along with the `tipo%` types. I delete the details explicitly rather than assuming that removing the type cascades to them. Putting the seeding before `Abrir` means the grids load with the other type already present, which is closer to real data.

For the empty-list case, `SinSeleccion_AvisaYNoActua` gets a new opening block. It inserts a type with no details, opens `FormMailing`, and switches to the details tab, expecting no dialog. It selects that type and presses Modificar and Eliminar, expecting exactly one dialog from each: the "nothing selected" warning rather than a form entering edit mode silently. I assert only the dialog counts, not their wording. The type is removed in a `finally` so a failure does not leave it behind, and the rest of the method stays as it is.

Only the dialog counts and the database state are checked: the row counts, the surviving 'Otro texto', and the absence of the deleted rows. These are what actually distinguish a lookup by id or by type from a lookup by subject. Under Mono the Modificar check is what keeps the empty list from being treated as row 0. Whether Eliminar already guards the empty list in the same way still needs a look in the form.